The launcher's right-hand social shortcut buttons (QQ, WeChat, Weibo, Bilibili and the rest) take their link and title from config, but not their icon or hover QR picture. Each button should show its own icon and QR code from the launcher's bundled textures.

In the loop over RightShortcutPanel's QrCodeButton children, I already strip "Button" from each name to get a key such as "QQ". I use that key to look up Url and the title in ConfigManager.Config.SocialLinks. The icon and QR image are not set in that loop, so they probably still need per-button wiring somewhere else, or they are missing. The textures follow a naming pattern, T_Launcher_Icon_{key}.png and T_Launcher_QrCode_{key}.png. So I can reuse the same key and build pack URIs into Assets/Textures, setting IconSource and QrCodePath before the SocialLinks lookup. That way a button keeps its images even if its link is missing from config. This ties a button's name to its texture files, so a new button needs both files.

The risk is that a missing or non-resource PNG only fails at runtime. The launcher-files test should assert that both the icon and the QR texture exist as resources for every shortcut key (Official, QQ, WeChat, Weibo, Bilibili, DouYin, XiaoHeiHe, Steam), and also T_Launcher_Logo.png.